The "hybrid:" link handlers in the activities parse URLs the same way but give the parts different names. Here it is path, baseUrl and segments. In another activity it is pocets, list and method2. This makes the shared parsing hard to read and compare. The handlers should use one clear, consistent vocabulary for the route, its parameters and the raw query, with behaviour unchanged.

This handler strips the scheme and splits the rest once at '?'. It calls the result path. The route is path[0], called baseUrl. The parsed query is a NameValueCollection called segments, and queryString holds the raw text. None of these names says what it holds. path is really the route plus the query, and segments are query parameters, not path segments. Elsewhere the same logic uses pocets, list and method2, which are less clear still. I'll rename to parts, method and arguments everywhere. I'll also rename method2 to queryString, because that handler already uses method for the route. Then every handler reads alike.

This is a rename only. The split limit of 2 stays. The switch cases are unchanged. The fesol_sana_petrels branch still reads seasonId and seasonName, now from arguments, and a missing key still gives null. I need to update every reference in each handler, including the PetrelId lookup and the Link and index_inner uses of the raw query. I'll also fix a comment that names baseUrl. A test should pin down that a link such as "hybrid:fesol_sana_petrels?seasonId=2&seasonName=x" still yields the same route and extras. It should also check that a second '?' stays in the query.